The weapon and explosion tests only work with a car lying on its side. A car on its side stays on its own layer, while an upright car is moved to the layer named GunsCamera, so the tests never cover the car a player actually meets. The tests should place an ordinary upright car and still check that shots and the city's explosion reach it. Each test should also start from the same random state and with the police on.

The helper CarOnItsSide spawns a GrandTur through StaticDataObjects.Cars.CreateGameVehicleByIDAtPosition, rolled 90 degrees about Z. Its summary says why: GroundVehicle keeps a car that is not upright on its own layer and moves an upright one to GunsCamera. Turning the car over is probably a way to keep it off GunsCamera, which damage did not reach. So the two tests prove damage on a car in a pose no real traffic car has. They are the penetrating Decider shot with a man at x 54 and the car at x 44, and the explosion at (60, 1, 60) with the man and car 6.5 units on either side.

I plan to replace the helper with CarAt, which spawns the car with Quaternion.identity and still waits Frames(1). Its summary will say plainly that GroundVehicle keeps the car on GunsCamera. Both call sites switch to it. This only holds if damage from shots and from VisualEffectController's explosion now reaches GunsCamera. That belongs to other code and still needs a look before I rely on it. I won't tune the car's rotation or layer in the test, because that would hide the case I care about.

Spawning an upright car in the live city pulls more of the game into each test, so TestWorld needs tighter isolation. Besides UnityEngine.Random.InitState(1), I'll seed MasterScript.rand with a fixed System.Random so the city's random draws repeat. I'll also call FMPoliceTraffic.StopPoliceEvent(false) so a fight left running by an earlier test doesn't keep the police off. The tests should show that an upright car loses life to both the shot and the blast, alongside the man.